When a task finishes or fails, the status, output, duration and error details are written back to the task table by matching only the task ID. Task IDs are not unique across sessions. Finishing a task in one session can therefore overwrite the status, output or error of the task with the same ID in other sessions. Updates to a task's status, output, duration and error need to touch only that task's row in its own session, so that each session keeps an accurate history.

The task table has no primary key. The status/duration update, the status/output/duration update and the error code/message update all match rows with a WHERE clause on TASK_ID alone. The comment in CreateTableIfNotExist states the consequence: a task_id repeated across sessions or batches updates every matching row. Since SESSSION_ID is a NOT NULL column on every row, each update can also filter on it. The task detail objects passed to these methods, taskDetails and taskRowDetail, probably already carry a sessionId field set when the row was inserted. That still needs checking at the call sites, so I can be sure it is populated by the time these updates run.

I could add a primary key or a unique constraint on (session_id, task_id). That would not change the schema for existing databases through CREATE TABLE IF NOT EXISTS, which does not alter tables that already exist. It could also fail on data that already contains duplicates. Narrowing the WHERE clause with "SESSSION_ID = @sessionId AND TASK_ID = @taskID" in all three updates is the smaller fix and works on existing tables. Each dictionary gets an "@sessionId" entry. I keep the odd SESSSION_ID spelling because that is the constant's name.

This does not cover repeated task IDs across batches within one session. There is no batch column in the match, so those rows would still all be updated. I will update the table comment so it describes the new matching rule and the case that remains, and not leave it claiming the old behavior. If sessionId were ever unset (default zero) when these methods are called, the updates would silently match nothing. That is a reason to verify the callers before relying on this.

A test should insert two rows with the same task_id under different session_ids. It should then run each of the three update paths for one session and assert that only that session's row changes status, duration, output, error code and error message. The other session's row must keep its original values. A second check should show that an update with a session_id that does not match leaves both rows untouched.